Several event handlers in the map editor form are cluttered with casts to int that do nothing. The cursor box setup wraps plain integer literals in (int), and every place that maps a selected cell to main grid coordinates casts listBox2's last selected index to int even though it is already an int. The noise makes these long coordinate expressions harder to read and compare, and analyzers flag them. The wanted outcome is cleaner expressions with exactly the same behaviour: the same cursor corners and the same cells selected in the main grid.

Right now the code resets the chart cursor box to an inverted state before walking the selected cells. Cursor_Min becomes Point(10, 10) on a pro map and Point(5, 5) otherwise, written as (int)11 - 1 and (int)6 - 1. Cursor_Max becomes Point(0, 0), written with (int)0. Then, in that handler and in four more places, x and y are worked out from listBox1.SelectedIndex, the cell's ColumnIndex and the last entry of listBox2.SelectedIndices, each plus 1 to skip the axis labels. The listBox2 term is always written as (int)listBox2.SelectedIndices[...] + 1.

None of these casts convert anything. The literals are already int. The SelectedIndices indexer on a WinForms ListBox returns int, so casting it to int is a no-op. I will remove every cast and keep the arithmetic exactly as it is.

I am checking precedence on purpose, because a cast binds tighter than the binary operators. (int)11 - 1 means ((int)11) - 1, which is 10. That is the same as 11 - 1, so the Point values do not change. Likewise (int)listBox2.SelectedIndices[i] + 1 casts the element and then adds 1. With the cast gone, the expression is still the element plus 1, in int arithmetic, with the same result. I also keep the literal forms 11 - 1 and 6 - 1 rather than folding them to 10 and 5. Those forms show the relationship to the grid sizes, and the comment about the inverted cursor box reads more naturally next to them.

The repetition suggests something bigger: the same pair of x and y expressions appears in the cursor handler, two selection-sync loops, the cell event handler that uses e.ColumnIndex, and the loop that also fills the data array. Pulling them into one helper that returns the main grid coordinate would remove the duplication. I am not doing that here. It would change the shape of five call sites and mix a refactor into what should be a purely mechanical cleanup. Keeping the expressions in place, character for character apart from the casts, makes it easy to confirm nothing moved. The spacing differences between sites, such as Count-1 without spaces in the cell event handler, stay as they are for the same reason.

As for edge cases, the behaviour when listBox2 has no selection, when listBox1 is at another index, or when the swapped x/y orientation applies is whatever it is today. Removing a no-op cast cannot change indexing or exceptions. Nothing outside this file needs touching, since no signatures or types change and the Point constructor overload chosen is the same int, int one.

For verification, a test should pin down that after the reset Cursor_Min is (10, 10) on a pro map and (5, 5) on a non-pro map, and that Cursor_Max is (0, 0). It should also check that, for a given listBox1 index, listBox2 selection and set of selected columns, the same main grid cells end up selected and the same Cursor_Min and Cursor_Max corners result as before. A clean build with the redundant-cast warnings gone is the other check.